The services model layer does not compile. FareType and many other model and _Search classes are declared in full in more than one place. Where they are split across files, some declarations are not partial, and others define the same members twice: ToString, ToStringJson, ToStringUrl, constructors, SysDataSP properties and search fields. Some files also import namespaces that cannot be resolved. I want the project to build with exactly one definition of each member, and with no change in behaviour.

Right now FareType is declared as a plain class. It defines ToString, ToStringJson and ToStringUrl, and each of these delegates to ToStringUrlParameters and then chains Replace calls. Those three methods are also defined in another FareType.cs. A non-partial class also cannot share its declaration with another file at all. The file imports ErpWeb.Services.Models.Extra too, and that probably does not resolve. The same pattern runs through the sibling _Search classes. Each one has a duplicate constructor, SysDataSP property, Search method or block of search fields that some other file also provides.

I'll make each of these classes partial. I'll drop the unresolved usings, and where needed point static usings at ErpWeb.Services.Models.Common. Duplicated members go inside #if REPEAT blocks, each with a comment naming the file that builds the copy that wins. I could delete the duplicates outright. I'd rather not, because guarding them keeps the text next to the code that uses it, so someone can compare the copies later. Since REPEAT is not defined, nothing inside those blocks compiles. ToStringUrlParameters and RouteFareFareTypeFKs stay active here, because they are only declared once.

Edge cases to watch: the surviving copies must match these ones. That means the same optional parameters, like withParents, and the same accessors, like SysDataSP's private getter. Callers should see no difference. The two copies of each member also need a check to confirm that their Replace chains agree. Files not covered here probably need the same treatment. A test should build the project. It should also assert that ToString, ToStringJson and ToStringUrl on a FareType give the same strings as before, and that each Search string still starts with its SysDataSP value.